The ServiceDelta report page, like many other ServiceDelta and ServiceFleet pages, carries using directives for namespaces it no longer uses. They clutter the file, raise unused-import warnings and make the real dependencies hard to see. The unused imports should go, and the page should still compile and behave the same.

This ServiceDelta page imports VALLAREX.DiagnosticLayer along with its EmissionData, ServiceData, TemperatureData, GeneratorData, DIWAData, TMDData, AdaptionData and DIWAServiceReport sub-namespaces. It also imports VALLAREX.BasicApplicationLayer.Chart, BasicApplicationLayer.IO.HTML and dotnetCHARTING. The page's body probably only uses types from DiagnosticLayer, AdaptionData, DIWAServiceReport, IO.HTML and dotnetCHARTING, so the other seven directives are dead weight. I am removing only those seven and keeping the rest. I am not reordering or tidying the remaining directives, so the change stays easy to review across the many files in this cleanup.

The main risk is an ambiguous or missing type after removal. That happens if a simple name was resolving through one of the dropped namespaces, for example a chart type that exists in both BasicApplicationLayer.Chart and dotnetCHARTING. I still need to check that the project builds cleanly. Elsewhere in the cleanup some pages need IO.HTML added, and one needs a static import corrected. That suggests the build is the real check here, along with confirming that the generated report output is unchanged.